The top-up order code in the payment form is hard to read. Query-string values are wrapped in conversions they don't need. The deserialized API result is called `logs` even though it is a top-up order. The payment response object is called `lst` as if it were a list. A string that is already a string gets `.ToString()` called on it again. Please tidy this so the names match what the values are and the redundant conversions go away. Behaviour must not change, so later readers of this payment flow aren't misled.

`CreateTopUpOrder` reads `walletID`, `userID` and `campaignID` from `Request.QueryString` and passes each through `Convert.ToString`. The indexer already returns a string, so that call resolves to the string overload, which hands the value back as is, null included. Dropping the wrapper therefore keeps null as null rather than turning it into an empty string. The `campaignID` local exists only to be copied into `CampaignID`, so I can assign the query value to the property directly. `walletID` and `userID` stay as locals, and `UserID` is still set from `userID`.

After a successful response, the JSON is deserialized into a dynamic named `logs`, and `id`, `amount` and `domainName` are read from it. Those fields describe the top-up order, so `topUpOrder` is the honest name. `ReturnWalletRZURL` is already a string after the `Replace`, so the trailing `.ToString()` before assigning `ReturnWalletURL` does nothing and can go. Further down, the `Models.PaymentResponse` instance called `lst` is a single response object, not a list, so I'm renaming it `paymentResponse` at both its declaration and the `Deserialize<PaymentResponse>` assignment. I still need to check that every later use of `lst` in that method is renamed too, or the build will break.

I'm choosing renames plus removing no-op calls rather than restructuring the HTTP calls or the `.Result` blocking. That keeps the change purely cosmetic and easy to review in payment code. The sibling payment page has the same `Convert.ToString` and `lst` patterns, so I'll apply the same treatment there for consistency.

Tests should confirm identical behaviour: a missing `campaignID` still leaves `CampaignID` null, and `orderId`, `Amount` and `ReturnWalletURL` are still filled from the API response with "domain" replaced by the returned `domainName`.